When a spiked circle is turned off mid-cycle, it halts in the Collapsing state. Its spikes stay on the Deadly layer and at their expanded scale, so the player can still be hurt by a circle that reports itself inactive. A turned-off circle should end fully collapsed and harmless.

At present, the state switch's Collapsing case checks `_turnedOff`. When it is set, the case clears `IsActive` and returns straight away. That return skips the rest of the case, which starts the charge timer, moves `CurrentState` to Collapsed and resets `_spikes.transform.localScale` to `defaultSpikeScale`. The case probably also puts the spikes back on a non-deadly layer. The result is a circle frozen halfway, with deadly spikes and IsActive false. I could copy the collapse steps into the turned-off branch. It is simpler to drop the early return so the normal collapse path runs, setting only `IsActive = false` first.

Edge case: the charge timer still gets started. I need to check that the later Collapsed switch honours `_turnedOff`, which the TurnOff doc suggests, so the circle does not start charging again. TurnOff's summary and the inline comment need rewording to say the circle stops once collapsed. The test should assert that the circle is in State.Collapsed, that the spikes are on the "Circles" layer, and that their x scale is 1.